The plant report page cannot be built when the application runs on a system whose path separator is a forward slash, such as Mono on Linux or macOS. Every picture it draws comes from under the application's image folder: the header, footer, rules, borders, each plant's picture and its light icons. All of these paths are written with Windows backslashes, so on those systems the file lookup fails and the report never appears. The report should find and draw the same images on every platform and keep working on Windows exactly as before.

The report drawing code builds every image path by gluing strings together. It takes the application root, from ls_rootpath or straight from cAppInfo.RootPath, and appends a literal folder and file part written with backslashes. Those parts are "\\image\\report_template_4_head.GIF" and the matching footer, hline, vline and four border files. The plant picture is "\\image\\" plus the first column of the current Sr_Detail row. The light icons are "\\image\\" plus split[iLight] for iLight 0, 1 and 2. Each result goes straight into Image.FromFile, and the image is then drawn into a Rectangle or at a fixed Point.

That is why the report fails off Windows. On Unix-like systems a backslash is an ordinary character in a file name, not a separator. The runtime looks for a single file called something like "root\image\report_template_4_head.GIF" in the root's parent, finds nothing, and Image.FromFile throws before anything is drawn. Windows accepts forward slashes as separators in these APIs. So writing the separators as "/" fixes the other platforms and should leave Windows behaviour unchanged.

I could rewrite each call with Path.Combine, which would be the most idiomatic choice. But the surrounding code is plain concatenation throughout. The forms coming in alongside this one, PlantBio, ViewDesign and FinishedDesign, already build their paths as RootPath + "/image/" or "/Gallery/". Keeping the same "/folder/" literal style keeps the project consistent and the edit small. It also keeps the point that matters obvious: only the separator character changes. The coordinates, sizes and drawing order stay exactly as they are. I also leave the mix of ls_rootpath and cAppInfo.RootPath alone, since both resolve to the same root.

There are edge cases to think through. If RootPath already ends with a separator, the result holds a doubled slash, which both Windows and Unix resolve without complaint. The plant and light file names come from the database. If any stored value carries its own backslash, for example a subfolder, this change does not fix it; I should check what thlib and the light values actually contain. The light values are probably bare names like something ending in ".GIF", judging by PlantBio stripping that suffix. Letter case is a separate matter. The template names end in ".GIF", and on a case-sensitive file system the files on disk must match that exactly. That still needs a look at the image folder, but it is outside this change.

Other places in the project probably build paths with backslashes too, for example other report templates, the gallery or save routines. Those need the same treatment, or the application will fail further along even once this report draws. A search for "\\image\\" and "\\Gallery\\" across the sources should find the rest. None of the Image objects here are disposed, and that stays as it is.

A test should render this report with a known root holding the template and plant images, first on a non-Windows runtime and then on Windows. It should assert that no FileNotFoundException or OutOfMemoryException comes from Image.FromFile. It should also check that the header, borders, each plant row's picture and its up to three light icons are drawn. A case where Sr_Detail has several rows confirms that the per-row plant and light lookups resolve as well as the fixed template files.